The WASAPI monitor output that drives Test Mode playback is hard to read and maintain. Every NAudio type and enum is written with its full namespace: MMDevice, WasapiOut, WaveFormat, DataFlow, Role, DeviceState, PlaybackState and others. The file also starts with a `using ZenviVel;` line that does nothing, because the file already sits inside `ZenviVel.Audio`. The same clutter shows up in the virtual microphone naming code. I want these audio files to read cleanly with ordinary imports and short type names, with no change to how devices are chosen, started, stopped or checked.

Right now `WasapiMonitorOutput` spells out every NAudio type in full. `NAudio.CoreAudioApi.MMDevice` is used for the device field, the local in `SelectPhysicalOutput` and that method's return type. `NAudio.Wave.WasapiOut` is the playback field and `NAudio.Wave.WaveFormat` is the mix format. The enumerator is created as `new NAudio.CoreAudioApi.MMDeviceEnumerator()` in two places. The enum checks are written in full too: `DataFlow.Render`, `Role.Multimedia`, `DeviceState.Active`, `AudioClientShareMode.Shared` and `PlaybackState.Playing`/`Paused`. Because of this, long conditions wrap over several lines and the logic is hard to see. The `SelectPhysicalOutput` signature is even split across two lines just to fit the parameter type.

The cause is only that no `using` directives exist for `NAudio.CoreAudioApi` and `NAudio.Wave`. Meanwhile `using ZenviVel;` does no work, since the file is declared in `ZenviVel.Audio` and the parent namespace's types already resolve. My plan is to drop that line, import the two NAudio namespaces, and shorten every reference. One alternative is type aliases, such as `using MMDevice = ...`. That helps with a few types but needs one alias for each type, enums included. Another is a global using for the whole project, but it would affect files that have nothing to do with audio. Plain per-file imports are the smallest change and match how the rest of the audio folder will read.

One call gets more than a shorter name. `NAudio.Wave.WaveExtensionMethods.ToWaveProvider(startup)` is a static call to what is really an extension method. With `NAudio.Wave` imported, I can write it as `startup.ToWaveProvider()`. That only works if `startup` is an `ISampleProvider`, which the current static call already requires, so both forms bind to the same method. I also need to check for name clashes. Names like `PlaybackState`, `DataFlow`, `Role` and `DeviceState` are generic, and if `ZenviVel.Audio` or `ZenviVel` defines a type with one of these names, the enclosing namespace wins over the imports and the code would silently bind to it. I'll search the project for those names before relying on the short forms. `IOException`, `Volatile` and `Interlocked` keep compiling exactly as they do today, so the file's implicit or global usings already cover them.

No behaviour changes in the monitor. The same checks still run in the same order: the virtual-device fallback, the active/render/non-virtual validation, the device-ID and mix-format comparison in the health property, and the `expectedStops` bookkeeping in `Stop`. Only how types are spelled differs, and the collapsed conditions keep the same `||` and `is ... or ...` structure.

The same cleanup goes to the other audio files that carry the stale import. `VirtualMicrophoneNaming` swaps `using ZenviVel;` for `using NAudio.CoreAudioApi;` and shortens `MMDeviceEnumerator`, `DataFlow.Capture` and `DeviceState.Active` in its endpoint check. `VirtualMicrophoneNameMaintenance` just loses the unused `using ZenviVel;`. I should also grep the folder for any other fully qualified NAudio references or leftover `using ZenviVel;` lines so the style is consistent.

This is a pure refactor, so the main proof is that the project builds with no new warnings and no ambiguity errors. Existing tests around Test Mode startup and the virtual microphone naming should pass unchanged. If a test can reach `SelectPhysicalOutput`, it is worth keeping it pinned down. That means a virtual default device falls back to a physical one, no physical device raises the "Connect physical headphones or speakers" error, and `Stop` only counts an expected stop while playback is Playing or Paused.